The file-task request types lack action codes for file retention, moving a folder, and setting MELRADEX file info. Sync code also wants clearer names for several request flags, such as checking whether a request was requeued. Add these without changing any existing codes or stored flag values.

In FileTaskRequest, the action enum ends at WriteFileBlock = &HA0, followed by the alias ReqeustResend. The flags enum already gives friendlier names to existing bits through aliases such as HoldsFileLock = FileLockHeld and UseSha1HashAlgorithm = UseHash_SHA1. The sync module is moving to FileTaskRequest.RequestFlags, probably this flags enum, and checks .Flags against Requeued, which it does not define yet. I will give the new actions the next free values, &HA1 through &HA3, so no existing code moves. Queued requests are probably persisted, so renumbering would corrupt stored rows.

For the flags I prefer aliases over renaming or adding bits. Requeued maps to QueuedAction, SourceRootInvalid to PathDroppedDuringProcessing, ServiceTask to JobMgrProcess, and AllChildren to DelEmptySubs. That way old callers compile and stored values keep their meaning. Whatever dispatches on the action still needs a look for handlers of the new codes. A test should check the new numeric values and confirm that each alias equals its original bit.